Several debug panel options have no test coverage, so a regression in them would go unnoticed. The uncovered behaviour is: a scene option loads its scene and keeps the client session connected; the campaign options mark the battles before the chosen one as done and can make every battle claimable; a debug toggle hides and shows its object; the resolution changes only when applied; the gift speed-up moves the last gift request back by the wait; and the test notification is scheduled fifteen seconds out and can be cancelled. Each of these should be pinned by a test.

The existing tests in DebugPanelTests cover the panel's gem, rank and hero-level editing, saving across a reload, and the ad-network toggles such as Vungle. The other options QA relies on have no tests: scene jumps, campaign progress, object toggles, screen resolution, gift speed-up and test notifications. I want each of them checked from the outside through SROptions, the same way the current tests do it, without touching the panel code.

For the scene option, I register a builder for "Main_Menu" with EngineHost.RegisterScene, call Main_Menu, and run one EngineHost.Frame, because the load probably takes effect on the next frame. Loading the scene must not tear down networking, so the test checks that ClientSession.instance is the same object as before and that IsConnected is still true. For the campaign, a fresh profile should report current battle 0. After I set the current battle to 1, the three battles should read Completed, Fight and Locked. CampaignAllClaimable should then set every battle to Claim, and the current battle should read 2. That last value is an edge case: when nothing is left to fight, the current battle apparently becomes the last index, and the test should fix that behaviour.

The object toggle and resolution test does not need a Game, so it calls EngineHost.Reset first to start from a clean state. It creates a GameObject named "Scenery" and calls Scenery twice, checking that the object is hidden and then shown again. Setting Width and Height only stages the values. Width keeps reading 1280 until ScreenResolutionApply runs, and after that both values read 800 and 600. That is what I want to pin: a half-typed resolution must not apply itself.

The gift speed-up goes through the server, so I wait until last_gift_request differs from DateTime.MinValue. The check is on a range rather than an exact value. The new timestamp has to fall between the press time and now, each shifted back by GIFT_REQUEST_TIME read from Content.Globals. Reading that value instead of hard-coding it keeps the test stable if the tuning changes. The same bracketing works for the notification test. Inactive7d in NotificationClient.Scheduled should sit fifteen seconds after the press, within the call's duration, and CancelNotification should remove the key entirely.

These tests add no production code. I still need to confirm that NotificationClient.Scheduled and EngineHost.RegisterScene exist in the test host as I am using them. If either is missing, it has to be added outside this test file.